Class descriptions for AddBookBuffState and UpgradeCounter are written as XML documentation summaries, which is inconsistent with the plain comments used elsewhere in the codebase. They should read as ordinary comments with the same wording, so the comment style is uniform across these game scripts.

Right now AddBookBuffState and UpgradeCounter each carry a triple-slash summary block. One describes the spell book's buff making every worker work SpeedPercentBuff percent faster while the object is in its buff state. The other explains that a building's first state builds it and each later state is an upgrade. The wording is fine. The issue is style: these are the odd ones out, and the other files in the set are probably being brought to the same plain double-slash form. I'll turn each block into ordinary line comments, drop the summary tags, and keep the text word for word, wrapped the same way.

This is purely cosmetic. The classes, fields and members such as UpgradeLevel stay as they are. The only side effect is that these descriptions stop showing up in IDE tooltips or generated docs, and that is accepted here. No test is needed beyond confirming the project still compiles. I still need to check whether a documentation-generation setting expects these tags on public types.